The using block at the top of this view-model file lists several namespaces that nothing in the file references. They pull in extra project dependencies, slow down reading, and trigger unused-import warnings. Trim them so the file imports only what it actually uses, with no change in behaviour.

The header currently imports a wide spread of namespaces. These include ALMERO.Chain.SvcModel.Refund, the FrontManage View.Foreground, View.Front and View.Mine folders, WorkerService, SvcModel.Staff, MELREVIO.Server.Models.Model.DataModel, MELREVIO.Shared.Common and MELREVIO.Controls.Model. As far as I can tell, none of their types are used in this file. Those are the directives I'll drop. I'll keep Model, Billing, Print, User, the MvvmLight pieces, CommonWindows, BaseModel, MahApps.Metro.Controls, ALMERO.Services and System.Windows. The same cleanup is running across sibling view models.

Before dropping each one, I need to confirm that the remaining code doesn't rely on it for anything subtle. That means checking extension methods, type names that resolve through the removed namespace, and attributes. Removing a namespace that only contributes an extension method would fail at compile time, so a clean build of the whole solution is the real test. Nothing at runtime should change. Beyond that build, I'd expect no new test, only an unchanged pass of the existing suite.